Nothing checks that a radial plot of a full 0–359 degree series comes out as one unbroken closed curve. A missing segment, especially the closing one from 359 back to 0, would go unnoticed. A test should fail on any such gap.

The test constructs `RadialPlot` with a maximum of 10, clears its image to transparent, and plots a constant value of 10 at every whole degree with a 3-pixel black stroke. My reading is that a value equal to the maximum lands on a 300-pixel radius around the centre (300, 300). Angles run clockwise from straight up, so x uses sine and y subtracts cosine. I still need to confirm that mapping against `Plot` before trusting the sample coordinates.

Rather than comparing whole images, I sample the midpoint of each one-degree chord, at half-degree angles and at radius 300·cos(0.5°), which is where a straight segment between neighbouring points sits. The check covers all 360 chords, including the wrap from 359 to 0. Any sample whose alpha is still zero counts as a gap. Collecting the gaps as a list makes a failure name the missing degrees. The 3-pixel stroke leaves room for rounding when casting to int.